When I tap one of the home screen icons (sale order, procurement, report, change password), the welcome panel stays visible under or alongside the new screen, and there is no way back to it. The target screen should replace the home screen completely. Home should also be reachable again, both from the navigation menu and with back.

Right now HomeFragment's OnCreateView inflates fragment_home with attachToRoot set to true, so the layout is added straight into the container. It then returns base.OnCreateView, which is null. The fragment manager therefore owns no view for this fragment. When an icon's click handler replaces fragement_holder, the fragment is swapped, but the orphaned layout, including LoginName, stays attached. Inflating with false and returning the view lets the framework add the view and remove it when the fragment is replaced. I'm choosing that over keeping the manual attach and detaching it myself. The welcome text still throws if no user is stored, and that is fine because the screen assumes someone is signed in.

For home to be reachable, the activity has to show HomeFragment on start. It also needs a "Home" entry in fragmentsByViewID, inserted first in the menu links. Because of that entry, OpenMenu in the test helper should pick the last row with a given label, probably because "Home" can now be both a group label and a child label. Tests should check three things. Each icon shows its own screen with LoginName gone. Back from the sales order list returns to the welcome screen. The change-password flow still works.